The YoloDetector constructor reads the first output's dimensions from session metadata and keeps them in a field that nothing uses. For models exported with dynamic axes, that metadata reports -1 for the anchor count, so the cached shape is misleading. The detector should hold only the state that decoding actually depends on.

Today the constructor fills `_outputShape` from `_session.OutputMetadata.Values.First().Dimensions` and carries a comment explaining why it isn't trusted. Detect then decodes the first result from `_session.Run` using that tensor's own shape. The field is never read, so it is dead state. Worse, for a dynamic-axes export it holds a -1, which invites someone to decode with it later and get it wrong.

I'm removing the field and the metadata read rather than keeping them for validation. Checking against a -1 would mean special-casing dynamic axes, and that buys nothing over using the real tensor shape. The explanation belongs where decoding happens, so I'm moving it into Detect, next to `results.First().AsTensor<float>()`. It should say that the shape comes from Run because the metadata can hold -1 for the anchor count. I should search the project for any other use of `_outputShape`, though since it's private, probably none exists. Behavior doesn't change. A useful test runs Detect against a dynamic-axes export and checks that decoding works without relying on metadata dimensions.